Disconnecting an adapter while its connection listener is running can hang forever. The disconnect holds the adapter's interop lock while it waits for the listener to stop, but the listener needs that same lock to stop. Disconnect should finish reliably and still stop the listener before the module disconnects.

In OnDisconnect, the method first takes the interop lock through interopList.AquireInterop(adapterId). Only then, if tokenSource is set, does it cancel and block on disconnectListenerCompleted.WaitOne(). The comment says the listener loop takes the same lock each second. If the listener is between iterations, it blocks trying to get the lock, so it never sees the cancellation and never signals the event. Neither side can move, so this is a deadlock. The comment's claim that this thread "must already hold the lock" has it the wrong way round.

The fix is to cancel and wait before taking the lock. The listener stays free to take the lock, notice the cancel and signal. The ordering still holds: the listener has stopped before WifiDisconnect runs. I will rewrite the comment so it matches this order.

One point still needs a look. If the listener has already exited without setting the event, the wait could still block, so I should check that every exit path signals it.

A test should start the listener, call disconnect, and check two things: that disconnect returns, and that the listener finished before WifiDisconnect was called.